Calls to Heaven.ToolLog.SetLogAction in the present box screen pass bare numbers such as 1003 and 28. A reader can't tell which action each one records, and a mistyped ID compiles without complaint. The calls should use named action identifiers, as the other screens' logging calls are moving to.

PresentBoxMain logs action 1003 on the escape/back path before BackAction, and the comment there says this is a temporary spot for the log. It logs 28 at the top of BuildScene to mark entering the box scene. Both are magic numbers. The same cleanup is happening in GoodsListMain, the gasha items, the premium pack window and PresentBoxView, and GoodsListMain's back handler logs 0x3EB, which is the same 1003. So the back action is shared, and one common name, COMMON_BACK_ESCAPE, fits better than a present-box-specific one. The scene entry gets its own SCENE_PRESENT_BOX.

I'm swapping names for literals and nothing else. The values SetLogAction receives have to stay exactly 1003 and 28, because the logging backend keys on them. I'll check that the LogActionDef constants have those values and that their type matches SetLogAction's parameter. Any test or check should assert that the logged IDs are unchanged for the back action and for scene entry.